When a procedure template's body is filled in with arguments, every key that gets renamed is removed and added back. The renamed node loses its nested children, and it may move out of its place in the body. Renamed keys should keep their position, value and children, so the output matches the template's structure.

Today the body update in Refactor, reached through Refactor.UpdateProcedureBody, looks up the node by its old key and removes it. It then calls AddChildren with the new key and the old KeyValue. A comment there already admits the children are not carried over, so a renamed entry like "<msg> : 1" loses its nested "Id : <id>". The code-management plugin has a similar routine that builds a new MetaTextLine and appends it, so the order changes. The simplest fix is to set Key on the node that QueryNode returns, for both the renamed case and the setblock/arguments case. Rebuilding the node and copying its children over would be the heavier route.

The test should pin down several things. A value placeholder ("<to>") must be substituted. A renamed key with nested children must keep those children, and the nested children's own placeholders must still be substituted. A key inside a numbered "1 : Set" block must be renamed through the argument map. Sibling order must stay intact, with "End" still last. Comparing the whole serialized body, with "\r" stripped, covers all of this at once.